Any peer status the client receives while connected or in the world, including a harmless notice such as a queue warning under load, currently drops the game into the disconnected state. Only real disconnects and exceptions should end the session. Other notices should be logged while the game carries on.

In the Connected strategy, OnPeerStatusCallback logs every status as an error. It calls game.SetDisconnected for the listed disconnect codes, and its default branch does the same. WorldEntered logs via its switch and then calls SetDisconnected unconditionally after it. So a queue warning from the Photon library, which is only a notice, tears down a healthy session. I would rather narrow these two callbacks than filter notices in Game.OnStatusChanged, because each state already owns the decision through its switch.

In Connected, I add Exception to the disconnecting cases and let the default branch only log. In WorldEntered, I list DisconnectByServerUserLimit, DisconnectByServerLogic and Exception explicitly, and make the default branch log and return before SetDisconnected. The comments need updating to match. A test should push an unlisted status such as 1033 both at the moment of connecting and after entering the world. It should then check that a guild search still gets its reply and that the state stays WorldEntered.